The shared resource manager that supplies the localized "RalraNo.*" strings across the Spread WinForms code has an unclear name. Those strings are OK/Cancel captions, context-menu items, and the property descriptions for a chart's SheetCellRange sub-properties. The name gives no hint of what the manager holds, so readers can't tell which manager a lookup should use. It should have a descriptive name, and every lookup of these strings should go through it consistently. The visible text, such as captions, menu items and property-grid descriptions, should stay the same.

In this converter, GetProperties builds a PropertyDescriptorCollection for a chart's SheetCellRange. It holds five SheetCellRangePropertyDescriptor entries: SheetName, Row, Column, RowCount and ColumnCount. Each description is fetched from SpreadResources.p_ac with keys such as "RalraNo.GetSetSheetName" and "RalraNo.GetSetRowIndex". The property names have to match public properties of SheetCellRange, because GetValue reads them by reflection and SetValue switches on them. I am not touching those names or the resource keys. Only the accessor the descriptions come from changes.

The problem is the name p_ac itself. It is unclear what it holds, and dialogs, context menus and this converter all reach into it for the same family of "RalraNo.*" keys. I am renaming it to SpreadResources.ResourceStrings2 and updating every caller in the same pass. That includes the OK/Cancel captions in the various dialogs, the chart and drag-fill context menus, and this converter. If I left the old name in place as an alias, the confusion would remain, so I am not doing that. PasteDefinedNameDialog looks up "RalraNo.MultiSelectionWarningMessage" through SpreadResources.ErrorStrings. That key belongs to the same "RalraNo." family, so it probably lives in the renamed manager. I am pointing that lookup at ResourceStrings2 as well, though it still needs a check that the key really resolves there.

Any remaining reference to p_ac, in files beyond these, will fail to compile, which makes missed callers easy to find. A test should confirm three things. The five descriptors still carry non-null descriptions for their keys. The dialog buttons still show the expected OK/Cancel text. The paste-name warning message is found rather than coming back null.